The control descriptor in the LanraVexNews search view has misleading member names. The value it calls "label text" is really the id of the input control that gets looked up, and the value it calls "CSS class" is really the text written into the label. The constructor and `AddUpdate` take parameters named only a, c, e and l. Anyone reading or extending the label-update code can easily pass arguments in the wrong slots or misread what `Render` does. The names and documentation should say what each value is, and the behaviour must stay exactly as it is.

Right now `ControlDescriptor` holds four values: `controlId`, `labelText`, `data` and `cssClass`. The constructor takes them as a, c, e and l in that order. In `Render`, the label is found by `GetControlId`. If `GetCssClass` is not null or empty, the label's text is rebuilt from localized string pieces, the field's client id, and that "CSS class" value. So the fourth value is plainly the text shown in the label, not a class name. The code that resolves the field's client id calls `FindControl(ctx.GetLabelText())` for each input type: TextBox, RadioButtonList, CheckBoxList, CheckBox and ListBox. So the second value is the id of the input control, not any label text. The third value, `data`, is the input control itself, and its runtime type picks the cast.

The cause is only naming. The stored values are used correctly, but the names say something else. That matters because the next person to add a search field through `AddUpdate(a, c, e, l)` has no hint of what each slot means. The comment in `AddStaticUpdate` also claims that static updates carry "a null CSS class", which hides the real meaning: they leave the label's existing text alone.

I will rename in place and keep the argument order. The second field becomes `inputId` with `GetInputId`/`SetInputId`. The fourth becomes `labelText` with `GetLabelText`/`SetLabelText`. I considered reordering the parameters so label id and label text sit together, but every caller of `AddUpdate` and `AddStaticUpdate` passes arguments by position. Reordering would silently swap values at call sites that still compile, because three of the four are strings. Keeping the order means no caller changes meaning. The `SpecialName` attributes and getter/setter style stay as they are. I am only renaming, not changing accessor style.

The `labelText` name already exists for the second slot, so I have to be careful. Every current `GetLabelText` call means "input id" and must become `GetInputId`. Only after that can `GetCssClass` call sites become `GetLabelText`. Otherwise a half-done rename would compile fine and look up controls by the label's display text. The client-id resolver in the other file needs all five branches switched, plus its summary comment. In this file, `Render`'s condition and concatenation move to `GetLabelText`, and its comments should say "a new text" instead of "a CSS class". The constructor and `AddUpdate` get real parameter names and docs: label id, input id, input, label text. `AddStaticUpdate` keeps its a, c, e names for now. It still passes null as the fourth argument, so its comment should say "null label text". I should also grep for any other user of `GetLabelText` or `GetCssClass` in the project before trusting the compiler.

Edge cases stay as they are. An empty or null label text still leaves the existing label text and only applies the field attribute. A static update therefore never rewrites its target's text. An input id that names a control of another type still yields a null cast and no client id. `FindControl` still searches only the container's naming container.

A test should pin down that behaviour is unchanged. A descriptor added through `AddUpdate` with a TextBox as data should have its client id resolved by the second argument. The label found by the first argument should get the fourth argument inside its rebuilt text. A static update should leave the label's text untouched. A mismatched input type should still produce nothing for the client id.